The simulation dialogs should report exceptions the same way the rest of the application does, through the shared utility module rather than CHelper. The "value out of range" prompt currently appears to show the raw caption key "CPT_Simulation" instead of a translated title.

In CSimulation_TOT, the Catch block passes the current method, the exception and AppEnvironment to CHelper.ReportException. CShowBMCP, CIdentAndMaintenance and the other simulation class use the same call. I want all of them to go through CUtils.ShowException, which takes the same three arguments. That makes the swap mechanical and keeps exception reporting in one place, alongside CUtils.FrameMessage. I could leave CHelper as a forwarding wrapper, but that keeps two entry points alive. After the switch I should check whether anything else still calls CHelper.ReportException.

The out-of-range check rejects ll below 0 or above C_32BitValueTotalCount - 1. It then calls FrameMessage with the literal caption "CPT_Simulation". The message body is translated through Translator.GetEntry, but the caption is not. FrameMessage probably treats a "$" prefix as "translate this key", so I'll pass "$CPT_Simulation". I need to confirm that FrameMessage really handles the prefix this way. A test should enter a value outside the range and check that the caption is translated and that answering Yes still returns to the field. It should also force an exception in initialisation and check that the error dialog still appears.